Cloud saves are broken in two ways. The serialized save string goes to the cloud save, which expects raw bytes. When valid cloud data arrives, nothing is done with it, so saved preferences and progress such as the bought hero never come back on another device or after a reinstall.

The upload path passes the result of SerializeData() straight to cloudSave.SaveData. The cloud save wrapper's SaveData takes a byte[], and its OnDataLoaded callback hands back a byte[]. I probably need to encode the string as UTF-8 at the call site rather than change SerializeData itself, because other callers may rely on it returning a string. The load side then has to decode with the same encoding. I still need to check that it does.

OnReceivedValidCloudData is empty. Progress such as the hero's ID, level and points is read through BELRIVEXCloudPlayerPrefs, so the received "prefs" dictionary has to be fed into BELRIVEXCloudPlayerPrefs.Deserialize. I guard this with actualCloudData so stale or local data doesn't overwrite prefs. The `as` cast gives null if "prefs" holds something other than a dictionary, and a missing key throws, so Deserialize's null handling still needs a look. A test should round-trip prefs through save, load and apply.